The trend line settings dialog has no test proving that its edits actually reach the chart. A user opens the dialog for an existing trend line, types a new value for the second end point, picks a different line colour and saves. The saved model and the drawn series should both reflect the new second-end value, and the line should appear in the chosen colour. Without coverage, a regression here would silently leave the chart showing stale geometry or colour after the user believes they saved a change.

Existing tests cover the simpler annotation models, for example one that checks a model's text becomes "지지선 확인" and that isBackColor is false. Nothing exercises Dialog_TrendLineSetting end to end. That dialog is built from a MODEL_TrendLine bound to a Line series inside a QuatebexStockChart alongside a candlestick price series. When Save is clicked it has to write the edited values back to the model, the series points and the view colour. I want a test that drives the dialog the way a user would and then inspects the chart objects, not the dialog's internal state.

The setup needs a real chart holding two series: a "주가" candlestick and a "trendLine" line with two points, 100 on 2026-12-01 and 110 on 2026-12-05. The model's `second` point must carry a location, and the model must be set as the series Tag, because the dialog probably resolves the line through it. I turn off WindowsFormsSynchronizationContext.AutoInstall so showing the form does not install a synchronization context on the test thread. The value textbox probably commits its value on leave. Setting Text alone may not be enough, so I invoke Control.OnLeave through reflection to trigger that commit. Then I set the ColorEdit's EditValue to red and call PerformClick on btnSave. Controls are found by name with the existing Find helper.

The test should check three things: model.second.value is 120, the second series point's first value is 120, and the view colour matches red by ToArgb. Comparing with ToArgb avoids a mismatch between a named Color and one built from ARGB values.